Every caller that adds an ordinary line to an invoice with CreateSzamlaTetel has to pass the kedvezmenyTermekdijra flag, even though the usual answer is false. Callers in the new invoice-building code should be able to omit it and get the normal, non-discounted-product-fee behaviour.

CreateSzamlaTetel builds the price object through SzamlaTetelFactory.CreateSzamlaTetelAr using the invoice's currency, the product, the quantity, unit-price rounding and the round-up-from-five setting. It then constructs a SzamlaTetel and passes kedvezmenyTermekdijra through as given. Because the parameter is required, every caller has to spell out false for the common case. The new code around invoice composition, probably the product-selection window, would rather call it with just product, VAT rate and quantity. Giving the last parameter a default of false keeps every existing call compiling and behaving the same, and it is less code than adding an overload.

One catch is that a C# default value is compiled into the caller, so any other assembly that calls this method needs a rebuild only if the default later changes. I also need to check that no other overload with three parameters makes a call ambiguous. A test should confirm that leaving the flag out gives the same SzamlaTetel as passing false.